The folder accessibility check names its two permission objects `fp` and `fp1`. The names don't say which one guards reading and which guards writing. Give them descriptive names so the read and write checks are clear at a glance, with no change in behavior.

The check first builds a `FileIOPermission` for `FileIOPermissionAccess.Read` on `path`, demands it, and lists entries with `Directory.GetFileSystemEntries`. It then builds a second permission for `FileIOPermissionAccess.Write`, demands it, and creates a delete-on-close temporary file with a random name. The two permission locals are named `fp` and `fp1`. The numeric suffix suggests a sequence rather than a purpose, so a reader has to look at the constructor argument to see which check is which.

I'll rename them to `readPermission` and `writePermission`. Each local is used right after it is declared, so nothing else in the method refers to them. I'll also leave the order of demands, the calls and the comments alone. This is purely a readability edit, so behavior stays the same. Existing tests of the accessibility check, if there are any, should still pass, and no new test is needed.